Every City Master page checks permissions against the whole Common module and gets its screen title from the generic Master screen. Access can't be granted per screen, and the page title isn't specific to the city screen. Each City Master page should check its own city-specific task rights, use the city-specific screen title, and decide edit access by the Update permission.

Right now this City Master page calls SetScreenTitle with CommonScreenId.Master. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Common for Create, Edit and Delete. So the title and the three rights come from the module-wide entry. Any user with Common rights gets create/edit/delete on cities, and anyone without them is blocked, whatever was configured for the city screen itself. The fix is to point each call at the per-screen members, CommonScreenId.Master.CityMaster and TaskId.Common.CityMaster. The edit check also moves from PermissionType.Edit to PermissionType.Update, which the State Master pages switch to as well, replacing Modify.

I can't fix only this file. The other City Master pages share the same GetPermission and title pattern and need the same edit. The delete path's audit log call casts CommonScreenId.Master to int and should log against CityMaster. The StateMaster pages get the parallel change. The nested members themselves must exist and map to real screen and task IDs in the security data, which still needs a look. A test should pin that a user granted only city rights sees the correct AllowCreate, AllowEdit and AllowDelete flags, and that Common-only rights no longer open the page.